Full-screen sprites, such as the level intro slide and the pause overlay in the game screen, and the backgrounds in the intro, outro, end, continue, credits and logo screens, each hard-code a 1280×720 size and a 640,360 centre. If the view resolution ever changes, every one of these must be found and edited by hand, and any that are missed will be drawn off-centre or wrongly sized. The size and centre should come from one shared definition of the view dimensions.

In the game screen, the level intro slide (m_sprIntro) and the pause overlay (m_sprPause) are both set up with Ark_SprRecalcAnim(1280, 720) and placed at m_sprX = 640.0f, m_sprY = 360.0f, with the camera turned off. The same literals repeat across the other screens' backgrounds. They all encode one fact, "fill the screen and centre it", so I want a single source for the view dimensions and have every site read from it. A named pair of view width and height on a screen class works, with the centre computed as half of each. I prefer that to separate centre constants, because the centre can never drift away from the size.

The centre is computed as VIEW_WIDTH / 2 and assigned to the float position fields, which used to hold 640.0f. If the constants are integers, that is integer division. It is exact for 1280 and 720, but an odd dimension would truncate by half a pixel, which I can accept. The constants still have to be defined with the current values, probably 1280 and 720. The other full-screen setups (intro, outro, end, continue, credits, logo) need the same edit. Some comments there still mention 1280x720 and 640,360, so I should decide whether to reword them. A check should confirm that the intro slide and the pause overlay still cover the whole view and sit centred exactly as before.